The morph-info window (the one that shows a morph picture by index, or the book page) no longer builds against the reworked base window class and clickable buttons. It should build again and keep working as before: show the morph or the book, and close on OK.

The Start of windowInfoMorph assigns Ok straight to the OK button's clickable.OnClick. The reworked clickables probably hand their handler an argument now; windowCrystall and windowItem2 wrap the call as `_ => Ok()`. A bare method group won't match that, so I wrap it the same way. Show(int index) and ShowBook are marked override, which assumes ui_window declares them virtual. The reworked ui_window seems to offer only the general entry points: Show, Hide, Ok, Cancel, Close and Show(string). Putting morph-specific Show(int) and ShowBook back on the shared base would leak one window's needs into every window, so I declare them virtual here instead.

Show(int) still locks input itself and calls base.Show(), so locking input and the open state work as before. I still need to check the callers of Show(int) and ShowBook: any that reach this window through a ui_window reference would stop compiling and must go through windowInfoMorph.instance or a cast. A check should confirm three things: clicking OK hides the window, Show(index) turns on the right morph image, and ShowBook switches the content to the book.